Layout items cannot be loaded back correctly from their serialized form once the LCD and monitor scale values are fractional. Bindings to the item's parent layout also fail to refresh. Items should round-trip their scale values exactly, and the UI should update when an item's layout changes.

The deserialization constructor reads "LCD_Scale" and "Monitor_Scale" with info.GetInt32. LcdScale and MonitorScale probably hold decimal values now, so reading them as integers either throws or rounds the scale. Reading them with info.GetDecimal matches the stored type. I still need to check that GetObjectData writes these entries as decimals too, because GetDecimal on an int entry goes through a conversion and does not reflect the real type. A round-trip test should serialize an item with a scale like 1.25 and check that exactly 1.25 comes back.

In the layout-id setter, after _layoutId is reset to 0, the code raises SendPropertyChanged("MM_C_Layout"). That name is unclear, and it probably no longer matches the public property, so bindings never hear about the change. The sibling class is being moved to its own property name, "Layout". Here I raise "MainLayout", which I take to be this class's association property, but that still needs confirming. A test should assert that changing the layout raises PropertyChanged with that name.